When a wound's bleeding tapers off slowly, for example at a low bleed rate, its drip effect never fully stops and keeps leaving blood stains long after the wound should be done. A wound whose flow has faded out should stop dripping once its time is up.

SetRate in the drip code writes the emission rate only when it changes noticeably. It skips the write if the difference from WrittenRate is within max(0.02, 5% of WrittenRate). When flow decays gradually, each step down is below that threshold. So the last written rate stays a small positive value, and when the true rate reaches zero the drop is still inside the tolerance and is never written. The emitter keeps dripping at that leftover rate and keeps producing stains.

I want a zero rate always to be written unless zero is already what was written. I am extending the skip condition rather than shrinking the tolerance, because the tolerance exists to avoid churn during normal flow. The test should run with BleedRate at 0.5, let a wound bleed out, then poll dm_status for a long stretch and assert "drip stains 0," every time. It must restore both BleedRate and DripStainSeconds in the finally block.